The rotation check in RotateMission stores the weapon's adjusted z angle in a one-letter local, `a`. Readers have to work out what it holds before they can follow the 270 and 90 window tests. Please give it a descriptive name so the turn-counting logic reads clearly, with no change in behaviour.

RotateMission takes WeaponTransform.localEulerAngles.z, adds 90, and keeps the result in `a`. When `a` is within 15 of 270 and the flag allows it, a turn is counted and ChangeProgress is called with rotateCount. When `a` is within 15 of 90, canAccountChangeProgress is armed again. The logic is fine. The name just hides that the value is an angle. The same cleanup is happening in WeaponBase, where `k` becomes downForceMultiplier and `e` becomes effect, so I'll rename `a` to `angle` to match.

This is a pure rename. The comparisons, the 15 tolerance and the flag handling stay exactly as they are. The weapon classes now use START_WEAPON_ANGLE for their +90 offset, and I could use it here as well. That is a separate decision, so for now I'll keep the literal 90 and only rename. Existing tests for turn counting should pass unchanged. The one thing to check is that one pass through the 270 window counts once and the count re-arms only near 90.